Recommendations that come from the screening server as flat records can carry a "medals" array, the stock's badges such as a theme gold. Today those badges are dropped when the body is read, so a pick shows no medal count and no medal info. Badges sent with a record should be kept on the pick, like the other fields, and the receive test should cover this.

Receive takes either the conditions body with nested stocks or a record or array of screening-server records. For the flat form, each record goes through GetGTRec into a CONDITION_INFO, with recommendtime defaulting to now. Nothing reads a medals key, so MedalCnt stays at zero. My plan is for the record parser to check for a medals JArray and turn each object into a MedalDetail with ToObject. I stamp each one with the pick's code and codename and hand the list to SetMedal, since that is probably what MedalCnt is counted from. Records without medals, or with something other than an array there, keep working as before. Where a new pick is inserted, I set bMedalView from MedalCnt and the ALWAYS_FOLD_MEDAL_INFO setting, so medal display follows the same rule as elsewhere. The doc comment needs to mention the optional medals.

In the test I add a flat array record for 035420 carrying lname, onceTruePrice and one medal. I assert it lands in CONDITION_INFOS_STACK전체 with condition "눌림", recommendPrice 190000 and MedalCnt 1. The 노필터당일 count goes from 2 to 3. Since picks are inserted at index 0, all[0] becomes NAVER. The "돌파" check on the first pick therefore has to look up 000660 by code instead.